In this flow formula's Result method, the two intermediate decimals are named dblAir and dblFFactor. The names are misleading. One holds the scaled O2 correction term, not an air value. The other holds the product of inputs 2, 3 and 4, not the F-factor alone. Anyone checking the math against the formula comments is thrown off by them. Rename them so they match what they hold, with no change to the calculation or its results.

Right now Result computes dblAir as 0.000001 times 1 / ((20.9 - O2) / 20.9), where O2 is mcolInputs[1]. It then sets dblFFactor to the product of mcolInputs[2], [3] and [4], and the result is their product. The comments already describe these as "the O2 term" and "product of inputs 2, 3 and 4". So the names dblAir and dblFFactor contradict the comments. The dbl prefix is also wrong, because both variables are decimal. The F-factor is only one of the three inputs multiplied into dblFFactor.

I'm naming them decO2Term and decInputProduct. These are the same names I'm using in the sibling formula class, which has the same structure and used lngTemp1/lngTemp2. That way the two classes read the same way. I'm keeping this to a pure rename. Folding everything into one expression would make it harder to line up against the comments.

Nothing else changes. The division still throws when O2 is exactly 20.9, that exception is still caught, and the result still ends up Null with a Bad code. A test can confirm the behaviour is unchanged: O2 = 5 with inputs 1000, 1000, 8710 should give about 11,450, and O2 = 20.9 should still produce the Null/Bad result.